Several test classes each carry their own private copy of the same helper. It waits until the FatController reports a given scene and is no longer transitioning. Other tests inline that lambda, including the title-screen case where the scene is null and a credits wait that needs a longer timeout. The wait should live in one place that every test can call on the Play harness, so the definition of "arrived" cannot drift between files.

Right now this test class, the credits tests and the progress/level-select tests each declare a static Arrive(Play, string) that wraps play.WaitUntil with the condition that the FatController's Scene equals the target and Transitioning is false. Elsewhere the same lambda is written out inline. That happens twice in the final-level test, once with a 40-second timeout, and in the profile tests with Scene == null for the title screen. Because the copies are identical, any change to what "settled" means would have to be made in every copy, and one would likely be missed.

I'll put a single public instance method on Play itself: Arrive(string scene, float seconds = 30f), which calls WaitUntil with the same condition. The null case will need a comment explaining that null means the title screen. Making it an instance method lets call sites read as play.Arrive("Level Select"). The optional timeout covers the 40-second credits run without a separate overload. I still need to check that 30 seconds matches WaitUntil's own default, so that the existing calls keep their current timing. Once that's confirmed, every private copy gets deleted and each inline lambda becomes a call. Behaviour should not change, so the existing tests are the check: they must still pass unchanged, including the null-scene and extended-timeout cases.